The default image composition throws "not implemented" today, so a generated halftone QR code never gets its quiet zone or its scaling. The "Result" item should be composed in place. It should get a quiet zone when Add_Quiet_Zone is set, then be scaled by Scale, or resized to New_Size when Scale is below 1. Saved codes need a quiet zone and a usable size to scan.

HKCComposrDef.Execute throws NotImplementedException, and its comment says the composition waits on the result layout of the "Generate result!" run. That run now exists. The generator no longer takes the IO options and leaves composition to the composer, which it calls after each frame's "Result" is stored. So the composer needs the options. I give it an Options property of type HKCAppIOProp, which the generate loop sets once before the frames. I don't pass them through Execute, because that overrides the HKCAlgorithm signature.

Execute finds the "Result" media item and returns false when the item, the result, its Media or Options is null. Otherwise it composes the frame into a freshly allocated Mat via Module1.ComposeResult, copies that back over the frame, and releases the temporary. The work happens in place, so the stored result is what gets saved. A test should check the quiet-zone width of QZSize cells, nearest scaling when Scale is at least 1, New_Size otherwise, and a false return with no options set.